Callers of the tree control can't set whether the user may drag nodes to rearrange them, and can't set the text drawn when the tree is empty. A search panel needs to show something like "Nothing found". Both settings should be public and should take effect right away.

The tree control already keeps two private fields: allowInternalDrag, which governs dragging nodes within the tree, and emptyText, the text drawn when no node is shown. No outside code can set either one. Other panels, such as the function search panel that now rebuilds its tree through FilterTree, probably want to block reordering and show a message when the filter matches nothing. I'll add two public properties over the existing fields and leave the fields where they are, so the drawing and drag code keep reading the same state.

AllowNodeReorder is a plain pass-through. Message has to call Invalidate() in its setter, because the empty-state text is painted, and without a redraw a new value would not appear until some other repaint. The name Message may clash with an unrelated Message type used elsewhere, so callers may need to qualify it. A test should set Message on an empty tree and check that a repaint happens, and should turn AllowNodeReorder off and check that an internal drag is refused.